Every test drives one shared running copy of Freeway Ultra. A test that quits the program would end it for every test that runs after, and today nothing controls the order, so such a test can break the rest of the run. The startup test also depends on the opening yes/no question still being open whenever it happens to run. Quitting should be testable without disturbing other tests, and the startup check should not depend on test order.

ProgramFixture starts frmSkin.Main once on a background thread and waits until the main form exists and Open("yesorno") returns a form. After that every test in the "Program" collection shares the same live program. Parallelization is off, but xUnit's default ordering within a collection is not something I can plan around. A test of quitting closes the program for good, so it has to run after every other test. The simplest rule is by name: an assembly-level ITestCaseOrderer that sorts test cases whose method name starts with "Quit" after all others, using a stable OrderBy so the rest keep their relative order. I register it with TestCaseOrderer, giving the type name and the "FreewayUltra.Tests" assembly. This is lighter than a separate collection with its own fixture, which would start a second program. Any future test that ends the program only needs a name starting with "Quit".

The startup test asserts that Open("yesorno").Visible is true. That only holds if no earlier test has answered or closed the question, and other tests may well do so. So the fixture should keep the form it found at startup in a new field, StartQuestion. The startup test then asserts that StartQuestion is not null and that it printed "message", which is true whenever the test runs. I also need to check that the quitting test's method name really starts with "Quit".